In the boot test that checks the chosen name and country survive a restart, the result of the "click CountryView(Clone) 3" command is stored in `screen` but never read, since `screen` is later overwritten. This dead store misleads readers and draws analyzer warnings. The test should drop it without weakening what it checks.

Right now the test assigns the return value of `session.Execute("click CountryView(Clone) 3")` to a local `screen`. That variable is then reassigned from `Game.Boot(keepData: true).Screen()` before anything reads it. The click's output is never asserted on. The login screen check comes from the later `wait 1` call, and the country is read through a fresh `screen` command. So the first assignment is a dead store. It suggests the click's output matters when it does not.

I plan to call `Execute` for the click purely for its side effect, and to declare `screen` with `var` at the point where it is first really used, right after the second boot. I considered adding an assertion on the click's output instead, but that output's format isn't pinned down here and the test's purpose is persistence. Everything the test checks stays the same: it still asserts the saved `nameHolder` name, and the country that differs from England, after booting with `keepData: true`. The cleanup is probably prompted by analyzer warnings, and similar patterns elsewhere may deserve a look.